Several names in the ball-handling code are misspelled or say nothing about their purpose, which makes the split and audio paths harder to read and search. BallInfo's split logic uses a vector called "abortmal" for the sideways offset. The split notification is spelled "SplitOccured", and PlayAudio has a parameter spelled "boucnerHit". These should read correctly and describe what they hold. Gameplay must stay exactly the same: this is a readability cleanup only.

In BallInfo's split routine, the vector named abortmal is the cross product of normVelocity with world up, with y zeroed and then normalized. It is the flat sideways direction used both to place the two halves 25 units either side of the parent and to tilt their headings (normVelocity * 4 plus or minus it). I'll call it side, which is what the existing comment already describes. As that comment notes, at zero velocity the vector stays zero, so both halves still spawn on the parent's spot. Renaming doesn't change that, and I'm not trying to fix it here. The boucnerHit parameter of PlayAudio becomes bouncerHit. It is only read locally to pick squidFlick.PlayAudioBouncer, so callers passing it by position are unaffected. Any named-argument callers would still need a check.

SplitOccured is different because it crosses files. BallInfo calls BallCreator.SplitOccured, which forwards to SplitInGoalHelper.SplitOccured. All three have to be renamed to SplitOccurred together or the build breaks. Both methods are internal, so the rename stays within the assembly, but a project-wide search for the old spelling is still worth doing. I'm doing similar renames elsewhere (num, magitude, left/right in AIScript, the *_dot angles in Squisher) in the same pass. No behavior changes, so the real test is that the project compiles and existing split, goal-tracking and bouncer-sound tests still pass unchanged.